Printing Arabic text to the Uniwell ECR is unreliable. Some inputs crash the encoder. One crash comes from a one-letter word. Another comes from output that shrinks below the trimmed text length after the "|" ligature substitution. The shaping also goes wrong after "|": the letter that follows it gets the wrong final form. Arabic labels of any content should encode without exceptions and print with correct letter forms.

The shaping loop picks each letter's form by looking only at its neighbours. When j == st it reads text[j + 1] unconditionally. For a single-character word st and e are probably equal, so that index runs past the word and can go past the string. I'll check j == e first and use the independent form. That is the correct glyph for an isolated letter. Separately, at the word's end a letter after a "|" gets Position.Last. But "|" is the ligature marker and doesn't join leftward, so it should behave like the other non-joining letters in IsGhost. I'll add "|" to that set and treat a ghost predecessor at the end like a space. I still need to look at whether other IsGhost callers depend on "|" being excluded.

After encoding, RemoveRange(text.Length, bts.Count - text.Length) trims the trailing space. When the ligature makes bts shorter than text.Length, the count goes negative and it throws. Guarding with bts.Count > text.Length skips the trim in that case. The padding then fills up to len as before. Tests should cover a one-letter word, a word ending in "|" plus a letter, and a ligature-heavy string that would otherwise throw.